The unlock and popup events, "event_unlock_content", "event_unlock_level" and "event_popup", are written as raw strings at every place that dispatches or listens for them. A typo would leave a listener silently never firing. Every sender and listener should refer to one shared definition of each event name.

Right now GamePageManager registers OnUnlockContents and OnUnlockLevels in PreLoadComplete and removes them in OnDestroy, both times by literal strings. BasePopUp, ScenLockedController and IapPopUp repeat the same literals, and the popup controllers dispatch "event_popup". Messenger matches by string, so any mismatch between a dispatcher and a listener fails quietly. I'm putting the names as constants on GameManager, EVENT_UNLOCK_CONTENT, EVENT_UNLOCK_LEVEL and EVENT_POPUP, because GameManager is a central class every one of these files can already reach. A separate event-names class would also work, but it adds a file and isn't needed.

The constant values have to stay exactly equal to the old strings. That way any place I miss, including any listener for "event_popup" elsewhere, keeps working, so nothing changes at runtime. I should search the project for leftover literals. A test should dispatch each constant and check that the matching handlers in GamePageManager and BasePopUp fire and that ScenLockedController.Remove runs.